Copying or deleting a tool in the tool editor handles the database rows but not the tool's drawings. The DXF and STL files that the tool editing form saves are not copied to the new tool, and they stay behind after a delete, at least where the file system treats folder names case-sensitively. A copied tool should carry its drawings along, and a deleted tool should leave no orphaned drawing files. Both operations should use the same folders the editing form uses.

Today the delete path builds the drawing paths as the database folder plus "\DXF\" or "\STL\" and the tool ID, then calls Funkcije.ObrisiDatoteku on each. CopyDXFandSTL builds the same uppercase paths for the old and new IDs. Because drawings are optional, it copies a file only when File.Exists finds the source. My understanding is that frmEditTool writes drawings under lowercase "dxf" and "stl" folders, which I still want to confirm. If so, the uppercase paths miss the real files on a case-sensitive file system. Copy then skips the drawings without any error, because the existence check just returns false. Delete leaves the files in place, probably without complaint, which is worth checking in ObrisiDatoteku.

The fix is to use the lowercase folder names in both places so they match where the files are actually written. I also considered a shared constant or helper for the two folder paths, or a case-insensitive directory search. A helper would stop the names drifting apart again, but the smallest correct change is to match the existing writer, and I am keeping it to that. On Windows the change makes no difference. On a case-sensitive system, an existing installation that really has uppercase folders would stop being found, so this assumes nothing else creates them.

Tests should cover both operations. Set up tool 12 with an element, a correction, cutting data, and a DXF and STL file in the lowercase folders. Copying it to 20 should duplicate all the rows, create 20.dxf and 20.stl, and select tool 20. Deleting 12 should remove all its rows and both files, and leave the list showing the remaining tools with 112 selected.